The unpacker can only be driven by hand through its window. Scripts and batch jobs need to run it unattended as `UnpackerV3 SOURCE DESTINATION`. When given exactly those two arguments, it should check the folders and unpack straight away, then close itself when done. It should report failure through its exit code: 0 on success, 1 if the folders are rejected or any errors occur while unpacking. A bad folder's message should go to the console.

Right now the constructor receives `args` but ignores them, and `UnpackerDialog_Shown` is an empty handler. `OnDoneUnpacking` only re-enables `buttonUnpack`, and `ExitCode` stays at 0. To support a two-argument run, I'll keep the arguments in a field only when `args.Length == 2`. That way any other count falls back to normal interactive use. In the Shown handler I'll do the work through the same path the window uses. I validate with `CheckFolders`, fill the source and destination combos, call `ReadSourceFolder`, then `StartUnpack`. I do this rather than inventing a separate headless route, so both modes share one code path. I start from Shown rather than the constructor so the window and status dialog exist before work begins.

A folder check that fails writes its error to the console, sets `ExitCode` to 1 and closes without unpacking. I tick `checkBoxCloseWhenDone` and `checkBoxCloseIfErrors` so the status dialog probably won't block an unattended run. Completion is handled in `OnDoneUnpacking`: in command-line mode it sets `ExitCode` from `Unpacker.HadErrors` and closes. I still need to check that the program entry returns `ExitCode` after the form closes. Tests should pin down three outcomes: valid folders give exit 0, a bad folder gives 1 with no unpacking, and an argument count other than two leaves the window interactive.